The like button on the news details page misbehaves. Once a user has liked any news item, clicking like on a different item removes a like instead of adding one, because the check for an existing like is not tied to the item on the page. User IDs also collide: taking back a like as user 1 can strip part of another entry such as 11, and user 1 can be treated as having liked an item that only user 11 liked. Each user's like should toggle only their own ID, on only the item shown, and the displayed count should stay correct.

In the click handler, the query that decides between adding and removing a like is a plain Contains on IsLike for the current user's ID followed by ";". It runs against the whole list with no condition on the item's ID. So ItemStudent.Count is non-zero if the user has liked any news item, and the handler then takes the removal branch on an item they never liked. The match is also textual. With a value like "11;", a Contains for "1;" succeeds, and the removal call Replace(id + ";", "") cuts "1;" out of "11;", leaving "1;". That silently changes another user's like.

I'll narrow the query to the current item by adding an Eq on ID, using the same Convert.ToInt32(id) the handler already passes to GetItemById. For the user check I'll match on whole entries: an ID entry either begins the field or follows a ";". So the condition is an Or of BeginsWith "id;" and Contains ";id;". Removal has to respect the same boundaries. I'll put a ";" in front of the stored value, replace ";id;" with ";", and drop that leading character with Substring(1). This keeps "11;" intact when user 1 removes their like. I'm choosing this over splitting and rejoining the list because it stays a one-line string edit in the style of the existing code.

The handler also calls oSPSite.OpenWeb() again every time it needs CurrentUser, and it never disposes the site or any of those webs. I'll open the user's web once and read CurrentUser from it for every ID. That web also has to be the one I pass to GetElevatedWeb: the elevated web probably reports the system account, not the clicking user. The whole block goes inside using statements, including web.Site for the elevated web, which probably lives in its own site object. In the page-load path, the web that reads the item currently comes from GetElevatedWeb(oSPSite.OpenWeb()). I'll use oSPSite.OpenWeb() directly there, which drops the extra web that was never disposed. I still need to confirm that reading the item as the current user doesn't lose anything the page shows. The closing brace for the new block goes after the literal-building code at the end of the handler.

A test should click like in sequence on one item, with two users, and check the rendered _LibCount after each click. The count should go up for each new user's like, go down when the same user clicks again, and go down again for the other user. This shows that toggling stays on that item alone and that one user's removal doesn't affect the other's entry.